When matching characteristics from a composite's part-provider columns are placed into the query, they go through the raw query view's rows axis. This bypasses the workspace's own axis handling. They should be added through the workspace's column axis so the query stays consistent with the workspace.

Today the code takes iCrQueryView.QueryView and, for each non-key-figure column of the first part provider, finds the first characteristic whose name contains "@" plus the upper-cased column name. It then adds that characteristic's underlying Characteristic directly to getRowsAxis().getCharacteristics(). That reaches under our CrQv wrapper layer straight into the raw query view. It also targets the rows axis. Any bookkeeping the wrapper does when a characteristic joins an axis is probably skipped. lColumnAxis is already available here, and it offers AddToAxis, which takes CrQvCharacteristic wrappers. So I will route the addition through it with a single-item list, and drop the now-unused lQueryView local.

Calling AddToAxis once per match keeps the existing order and first-match-only behaviour. I could collect all matches and add them in one call, but I keep per-match calls to stay close to the current flow. The empty-PartProviders assumption stays as is. A test should check that a matching characteristic lands on the column axis through the wrapper, and that non-matching columns add nothing.